The colour picker form for scheduling lines is cluttered with casts that add nothing. The Anchor settings on its OK and Cancel buttons are wrapped in an AnchorStyles cast. The lines that pick the registry key for each task zone and each resource zone wrap enum arithmetic in a cast to the same enum type. These casts make the code harder to read and review, and they trip redundant-cast warnings. I want them gone, with no change in behaviour: the same anchoring and the same registry keys, labels and colour-zone filtering.

Today the form's layout code sets btn_Annuler.Anchor and btn_OK.Anchor with an explicit cast to AnchorStyles around AnchorStyles.Bottom | AnchorStyles.Right. Further down, two loops walk the configurable zones. The task loop sets keyRegistreTache to L_CLE_TACHE_ZONE_1_TYPEDEZONE + (i - 1) and reads the zone type. If the type is PERSO_COULEUR, it sets the key to L_CLE_TACHE_ZONE_1 + (i - 1) and reads the label. The resource loop does the same with Ressource_Type_zone_utilisateur1 and Ressource_Nom_zone_utilisateur1 offset by (p - 1). Each of these assignments is wrapped in a cast to the enum type it already has.

None of these casts do anything. In C#, OR-ing two values of a flags enum gives that same enum type, so the AnchorStyles cast is an identity. Adding an integer to an enum value also gives a value of that enum type, so eCleSysRegistre_Taches + int is already an eCleSysRegistre_Taches, and the same goes for eCleSysRegistre_Ressource. The casts probably come from generated designer code or older conversion habits. They are noise the compiler and analyzers flag as redundant.

I'm simply dropping the outer casts and leaving the expressions alone. I considered other rewrites: indexing into an array of keys, or computing an int and casting once. Each would be a behavioural refactor of the consecutive-key scheme that the comments above the loops describe, and this task is about readability only. The enum arithmetic plus an offset is the documented intent, so keeping it verbatim matters more than restructuring it.

Precedence is the edge case I need to check. Without the cast, the right-hand side is the same binary addition, and (i - 1) keeps its own parentheses, so the offset binds the same way. For the Anchor lines, the bitwise OR is the whole expression and nothing surrounds it. The long casts on Get_Valeur_Registre results and the ToString calls are different. Those are real conversions from the registry's value type, so I leave them in place. I also keep the zone index arguments passed to Combos_NewZone_Tache_Param and Combos_NewZone_Ressource_Param as they are.

The same pattern is in other forms in the DirectPlanning.WinLayer namespace. Their designer-style Anchor assignments have zero or one layers of parentheses around a fully qualified System.Windows.Forms.AnchorStyles cast, and I'll simplify those identically. One other spot is a ternary that casts txt_Expert_Reglage to VSTextBox when both branches already share that type, and it goes as well. I'll keep the designer files consistent so a later regeneration doesn't produce mixed styles. A designer could reintroduce casts on regeneration, but that only costs a style warning, never correctness.

Since the emitted code is identical, a test should pin down observable behaviour rather than syntax. The OK and Cancel buttons should still report Bottom | Right anchoring after InitializeComponent. For the zone lists, with a registry fixture where only some zones have the colour type, the picker's source list should contain exactly those zones, with labels built from the matching name key for each index, for both the task and resource sides. The fixture should include the first and last zones so the offset arithmetic is exercised at both ends.